In the door puzzle scripts, the flag for whether the left mouse button or touch is currently down is called `temp_position`, which says nothing about what it tracks. It should get a name that says it records a held press, so the door logic is easier to read.

In GUI_Door_76, `temp_position` is set true on `Input.GetMouseButtonDown(0)` and false on `Input.GetMouseButtonUp(0)`, right before the `press` and `spring_1.OnEnd()` handling. So it means "the button is held", not anything about a position. The name misleads anyone reading the drag and release logic. The sibling doors use the same flag the same way; in GUI_Door_74 and GUI_Door_25 it gates the circle's fall while the press is held. I'll use `mouseHeld` in all of them so one concept has one name.

This is a pure rename with no change in behaviour. The field is private, so only this class is affected. I only need to rename the declaration and the two assignments in GUI_Door_76, since nothing else in its update logic reads it. No new test is needed. A compile plus a quick check that holding a press still behaves as before is enough.